When a maintained streak reaches a milestone, the StreakMilestoneReached user event should carry the milestone as a "streak milestone" property. Today it goes out labelled as the "previous milestone", so analytics consumers misread what the event is reporting.

In the MaintainedStreak branch where Length equals PreviousMilestone, the streak has just hit a milestone. We post StreakMilestoneReached, but we build its properties by passing streak.PreviousMilestone as the previousMilestone argument of GetStreakProperties. From the event's point of view that value is the milestone just reached, not an earlier one, so the property name misdescribes it. The value is correct. Only the label is wrong.

I'll pass the same value under a streakMilestone parameter on GetStreakProperties. That helper change is in the other files. I'd rather not overload previousMilestone with a second meaning. The properties also feed GetStreakHashKey, so the hash for this event probably changes, and any dedup that relies on older keys needs a look. SetStreakAttributes stays as it is. A test should check that a streak with length 6 and previous milestone 6 posts StreakMilestoneReached with the streak milestone property set to 6 and no previous milestone property.